The OpenGL renderer's teardown releases the persistent world line batches but leaves the sprite-instancing, minimap-quad and fullscreen-screen vertex arrays, their buffers, and the white texture alive on the GPU. Shutting down or recreating the renderer should free every GPU object it created.

The cleanup method disposes each PersistentWorldLineBuffer and clears the dictionary, but that is all it releases. The renderer also holds handles in _spriteInstanceVao/_spriteInstanceVbo, _minimapQuadVao/_minimapQuadVbo, _screenVao/_screenVbo and _whiteTextureId, and probably creates them once during setup. Nothing deletes them, so each renderer teardown leaks them, and that adds up if the renderer is rebuilt while the context lives on, for example on a resize or a settings change. I'll delete each VAO, buffer and the texture with GL.DeleteVertexArray, GL.DeleteBuffer and GL.DeleteTexture, casting to int as the GL binding requires, and then zero the fields.

Zeroing matters because a second teardown call then passes 0 to the delete calls, which OpenGL ignores silently. Any code that checks for 0 also sees the handles as gone. The order is VAO before its VBO, though GL would accept either. Shader programs and other owned resources still need a look to confirm they are freed elsewhere. A test should confirm that teardown leaves every field at 0 and that calling it twice causes no GL error.